In the block that builds the per-promotion summary row, the variable holding each column maximum is named `d1`. The name says nothing about what it holds. Rename it so the code reads clearly to whoever maintains these promotion totals. The behaviour must not change: the same values go into the same columns.

Today the summary row `dr` is filled by running `MAX` over `ValorFactura`, `ValorDetalle` and `CantidadPremios` in `dtPromoActual` through `Compute`. Each result goes through `decimal.Parse` and is written back as a string. One decimal, `d1`, is reused for all three. The name tells a reader nothing, so I am renaming it to `maximo`, which matches the Spanish naming in the surrounding code and states that it holds a column maximum. I considered three separate variables, but keeping a single reused one keeps the change to a pure rename.

The comment above this block warns that `Parse` throws when `Compute` returns nothing parseable. The outer catch only logs, and `dtValorPorPromocionAux` then keeps only the rows added so far. That behaviour stays as it is; I am not touching it here. The variable is local to this block, so nothing else needs updating. A test should confirm the summary row still carries the same maximum values for a sample promotion table.